The alignment check that compares a block reference's left edge with a slot's left edge gives the wrong result. The left-edge value it logs and tests is offset by a stray constant, so aligned blocks can fail and misaligned ones can pass. It should use the true measured position.

Right now `e0` is the left edge of `vaBr`'s geometric extents minus the sheet origin, divided by `sh`, and then a hard-coded 3.5300571428571432 is added to it. The comment above says all four values are paper mm measured from the sheet origin, and `e1`, `s0` and `s1` follow that rule exactly. Only `e0` carries the extra term. It has no name and no explanation, and the check below compares it with `s0` within 0.2 paper mm. An offset of about 3.5 mm is far larger than that tolerance, so the check really tests the edge against a shifted target. The logged value is wrong too.

The fix is to drop the constant so `e0` is computed the same way as the other three. I am not moving the correction onto `s0` or the tolerance. As far as I can tell the offset has no geometric meaning, so it belongs nowhere. The comparison logic and the log format stay as they are. A test should place a block whose extents start exactly at the slot's left edge, with its insertion point at the slot's right edge, and expect it to pass. It should also check that a block shifted by about 3.5 mm fails.